In the main form, the editor's paste menu item and Ctrl keyboard shortcuts do nothing. Clicking the menu item or pressing the shortcuts in the query text box gets no response. Both should work again so users can paste quoted text and use the editor's shortcuts.

PasteIntoEditor and HandleCtrlShortcuts are declared in MainForm but have no Handles clause. Unless some AddHandler call connects them elsewhere, which I still need to check, they never run. PasteIntoEditor should fire from MenuItem20.Click. HandleCtrlShortcuts should fire from QueryTextBox.KeyDown, where it checks e.Control and the key code and sets Handled so the text box does not also process the key. The other partial files of MainForm have the same gap in their menu, context menu and QueryTextBox handlers, so the wiring goes in across all of them.

I will add Handles clauses rather than AddHandler calls in the constructor. That matches how OkButton_Click is wired in ItemPairingForm, and it keeps each binding next to its method. Before adding them I need to confirm that nothing already attaches these methods with AddHandler, or each event would fire twice. A test should check that clicking MenuItem20 pastes into the editor once, and that a Ctrl shortcut in QueryTextBox is handled once and does not also reach the text box.